The signing page's key-file list misbehaves in three ways. Any settings change wipes the key paths users have added, leaving only the three standard commands. A path that differs from a listed one only in letter case is never added, so the combo box cannot select it as given. Picking a key in a row's combo box turns on signing for whichever row the grid has selected, not that row. Each needs fixing.

Today the SettingChanging handler clears SnkItems and calls AddStandardSnkItems, so every key path after the three commands is lost. I want the reset to keep them. I take everything past the first three entries before Clear, then put those paths back after the commands are rebuilt. Clear still runs first, so running the handler once per instance still leaves exactly three commands in front. This relies on the commands always sitting in the first three slots, which AddStandardSnkItems after Clear should ensure. AddSnkItem compares with InvariantCultureIgnoreCase, so "C:\Keys\A.snk" is dropped when "c:\keys\a.snk" is already listed. The combo box then holds no item equal to the given string and cannot select it. A plain Contains with default equality fixes that while still skipping null, empty and exact duplicates.

The selection handler sets EnableSigning on SigningGrid.SelectedItem, which only works if the edited row happens to be selected. It may even be null. The combo box's own DataContext is the row it belongs to, so I cast sender and use that. Tests should check three things. Changing a setting keeps the added paths after the three commands. A case-variant path gets added and can be selected. Changing the key in an unselected row enables signing on that row and leaves the selected row alone.